The program's enemy-fighting loop and the test suite each carry their own code for pointing the mouse at a spot in the world. The loop also searches the scene for an on-screen enemy twice every frame. I want one shared way to aim and a single search per frame, so that behaviour stays consistent and the loop is simpler.

Right now the loop condition calls FindObjectsOfType<EnemyController>() and checks Any(e => e.onScreen). Then the body runs the same search again with First to get the enemy's transform. That is two scans per frame, and the body depends on the second scan agreeing with the first. The body then turns the enemy's world position into viewport coordinates and multiplies by the camera's pixel size to set Input.mousePosition. GameTests.Aim does exactly the same thing for an x, y pair.

I'll move that conversion into Game as a public Aim that takes a Vector3. The loop will call it, and the test helper becomes a one-line wrapper around it. For the search, I'll declare the enemy before the loop and assign it inside the condition with FirstOrDefault, compared against null. This keeps the loop stopping when no enemy is on screen, and the body always uses the enemy the condition found. The 400-frame limit, the vertical alignment with its 0.3 threshold, and the click every 20 frames stay as they are. The existing tests that aim through the wrapper should still pass unchanged. That confirms the shared helper places the mouse the same way as before.